The database helpers that the converters use now expect every query call to spell out its command type and its parameter collection. The shortened call forms that only pass the SQL text (or the text plus a command type) are no longer available. As a result, the column-mapping and VIP plus-info transfer code in this converter no longer builds, and neither do several sibling converters. The converters should compile again against the helper as it now stands and keep running the same plain-text queries with the same results, so that data transfers keep working.

This converter talks to the source and target databases through `SourceDBHelper` and `TargetDBHelper`. The column-mapping routine fetches column lists for both sides with `bll.ColumnSQL`. It also reads the target's default values with `ColumnDefaultValueSQL`. Every one of these calls passes only the SQL string to `ExecuteQueryAsDataTable`. The VIP plus-info path does the same when it loads source rows and `t_rm_vip_plus`. It also uses a single-argument `ExecuteQueryAsSingle` call to look up an existing `end_date` for a card. All of these calls relied on the helper filling in the command type and parameter list for them. The helper's signatures now appear to require all three arguments. Sibling converters are also being moved to three-argument calls such as `ExecuteQueryAsDataTable(sql, CommandType.Text, null)` and `ExecuteQueryAsSingle(sql, CommandType.Text, null)`, so these shortened calls probably no longer resolve.

I could bring back convenience overloads or default values on the helper. That would change the shared helper contract again, though, and hide which command type each call really uses. The other converters are being moved to the explicit form anyway. So I'll make each call here pass `CommandType.Text` and `null` for parameters. None of these queries takes parameters: the card lookup builds its literal through `EscapeSql`, and the column queries embed the table name. Passing `null` keeps them behaving exactly as before. One sibling `BulkWriteData` call also gains an explicit batch value in the same sweep. The many-argument call in the history converter shows the helper also takes a timeout and bulk-copy options there.

The main thing to confirm is that the helper accepts a `null` parameter list without throwing, and does not try to iterate it. I still need to check that in the helper implementation before relying on it. I also need to make sure no other call in this file or elsewhere in the project still uses the short form. The remaining unseen changes probably cover the rest, but a full build will confirm it.

For verification, the project has to compile. A transfer run should then give the same matched column list, the same default-value handling, and the same insert-or-update choices for `t_rm_vip_plusinfo` as before. A focused test could check that both the "card has no end date" path and the "existing end date" path still work with the explicit arguments.